The older new-document wizard pages (032 WizardDocumentoNuevo1 to 4) are being moved onto the shared server constants module. They refer to thematic groups, phases, branches, restriction and reset types, and contextual-help sections that the module does not define, so the wizard does not build. The module needs to gain those names, with values that do not clash with the existing members. The help sections must give exactly the names the help address expects. Existing members have to keep their current values so nothing that already uses them changes meaning.

The wizard code now points at names in the shared module, such as tiposGrupostematicos.Valla_Obra, tiposFases.FasePataformaTrabajo and SeccionesAyudaContextual.Construccion, that the module does not have. For some references there is already a fitting member. DireccionObra becomes Direccion, DireccionEjecucion becomes Ejecucion, and Atécnicos becomes DocumentosTecnicos, so I map those in the wizard. Work-platform phases, the four work groups, the branch-less case, the extra restriction and reset kinds, and the wizard's help sections have no equivalent, so the module has to gain them.

For the numbered enums I append after the highest existing value so nothing shifts. tiposFases currently ends at Arquitecto = 10, so the new phases run from 11 to 18. tiposGrupostematicos ends at NODEFINIDO = 9, so the new groups take 10 to 13. The restriction enum holding Advertir, Denegar and Incompatibilidad gets 4. The reset enum holding ResetCompleto, ResetParcial and Borrar gets 4 and 5. TiposRamas starts at PRO = 1, so SIN_RAMA can be 0. That also means an unset TiposRamas variable now reads as SIN_RAMA, which is probably the intended meaning. These numbers also travel to the data layer, for example m_iIdFase passed to GetDocumentosGrupoTematicoSeleccionado. It still needs a look whether the stored phase and group ids match them. SeccionesAyudaContextual has implicit values, so the new sections go at the end. The wizard uses their ToString in the help address, so the spelling, including Construccion, must be exact. I keep the existing spellings FasePataformaTrabajo and Actualización_Proyecto as the wizard writes them rather than renaming call sites.

A test should check three things. Every new member has a distinct value within its enum. Existing members keep their values. The help-section names render to the expected strings. Building the wizard pages confirms that no reference is left unresolved.